The flags that the injection handler gets back from DataTableBuilders.AddRows have names that do not match what AddRows reports. The nearby comment also says the extra row-index step happens when a new table opens. This misleads anyone reading or changing the code. The names and comment should describe what each flag really means, with behaviour unchanged.

Right now the handler declares sampleAdded, anyIntensityTrendAdded, isFirstRowInTable and addedNewTable and passes them to AddRows in that order. The third flag triggers an extra SampleRowIndex++ that does not check MaxRowIndexNumber. The second triggers RefreshSampleGrid. The first goes into the BoolEventArgs for AfterInjection. Going by AddRows' own parameter order, which I still need to confirm, the first three outputs are probably "a row was removed", "the header colour needs updating" and "a calibration row was added". So the handler's names say something different from what the values carry. The comment about opening a new table is wrong in the same way.

I will rename the locals to rowRemoved, updateHeaderColor and addedCalibrationRow, and reword the comment so it says the extra step follows a calibration row. The outputs stay in the same positions, so every branch and event gets the same value as before. I am not reordering the arguments, because that would change behaviour; I am assuming the wiring is right and only the labels are wrong. I should still check the AfterInjection handlers in case any of them read the argument as "sample added". A test should pin the unchanged behaviour. SampleRowIndex should advance only when a calibration row is reported, and it may go past MaxRowIndexNumber. RefreshSampleGrid should fire only for a header colour update. AfterInjection should receive the row-removed flag.